The work order print page no longer builds against the current core library. Its print model still refers to letterhead, template type and feature-availability names that the shared enums no longer have, so the whole module fails to compile. The print model should use the current names and behave as before. A stored paper type that is out of range should still be reset to letterhead on all pages. The template picker should still offer work order and punch list templates. Margin-and-markup labelling should still follow the company's margin setting. Without this fix, nobody can print work orders.

The print model refers to three enums by names that are no longer current. In the constructor it clamps PaperType against LetterHeadEnum.ALL and LetterHeadEnum.NONE and falls back to ALL. When it loads templates it asks for TemplateTypeEnum.ProjWorkOrder together with ProjPunchList. In two places it gates the margin-and-markup wording on AvailableEnum.M_AND_P: the overhead relabelling in the accumulation code and the alt flag in SetupPriceInfo. Neighbouring models and presenters are moving to the current names as well, for example MarginAndMarkup, Workorder, PrintUIAttachToEmail and MultipleCountriesSupport. So the fix here is to point this file at the names the core library exposes now, not to add a compatibility layer or alias constants locally.

The paper type clamp needs the most care, because it is a range check and not just a rename. The valid range becomes Plain through LetterHead, and the fallback becomes LetterHead. The new comment pins that value down as letterhead on all pages, which matches what the old ALL default meant. The bounds still assume Plain and LetterHead sit at the two ends of LetterHeadEnum with every valid choice between them. I should confirm that ordering in the enum definition, because if it does not hold, the clamp would silently reset legitimate stored values. The template request keeps ProjPunchList unchanged and only swaps the work order member for Workorder. The M_AND_P checks map one-to-one onto MarginAndMarkup.

Tests should cover four things. First, a stored paper type outside Plain..LetterHead ends up as LetterHead, and an in-range value is left alone. Second, the template selection request includes both the work order and punch list types. Third, when MarginAndMarkup is available, the overhead row reads as margin items or markup items according to IsMargin. Fourth, SubtotalNonOP switches between the non-margin-and-markup label and the non-O&P label.